Each editor controller gets its highlighting definition from a shared, application-wide pool. The rules one controller builds for its own controller land in that shared rule set, so they leak into every other editor. Each controller's rules should stay with its own instance.

Right now the constructor takes `_source` from `GetStaticDefinition(...)`, which the comment says comes from an application-wide pool. It then assigns `_mainRuleSet = _source.MainRuleSet` directly. The controller rules added later in the constructor therefore go into the pooled instance. They accumulate across controllers, and rules tied to one controller's unique id end up visible to every editor sharing the definition.

I'll give each controller its own `HighlightingRuleSet`. It keeps the source's `Name` and receives the source's existing spans and rules, so the shared set is never mutated. This is a shallow copy: the span and rule objects themselves are still shared. That is fine only if nothing mutates them in place, which still needs a look.

Whatever later reads the rule set has to use `_mainRuleSet` and not `_source.MainRuleSet`. That needs checking too, since the definition's own MainRuleSet won't contain the controller rules.

A test should build two controllers from the same pooled definition. It should confirm that neither controller's added rules appear in the other, and that the pooled `MainRuleSet` keeps its original span and rule counts.